Closing the log does not really close it: Close only flushes the file, leaves the writer open, fails when no file is open, and does not switch output back to the console. A successful Open also leaves any previous file open. Closing should release the file and return logging to the console, and calling it with no file open should be harmless.

Today Close just calls StreamOut.Flush(). The file stays held, and the logger keeps writing to it. With no file open, StreamOut is null, so the call probably throws. A successful Open replaces StreamOut without closing the old writer. A failed Open sets StreamOut to null without closing it. So the test constructor has to use a failed Open to get back to the console, and its comment calls that the one way to leave the file. I am making Close close the writer and null it, and only when one exists. Open will close the previous writer once the new one is in place. A failed Open will still log the error first, so the error lands in any previous file, and then call Close.

In the tests, the constructor's failed Open stays, but its comment should say that a failed Open closes any file. ConsoleTakesTheLinesWithoutAFile should start by calling Log.Close(). By then the constructor has already left no file open, so the test checks that Close is safe with nothing open and that output still reaches the console afterwards.